Restoring the saved connection type into this combo box goes through two near-identical code paths, one for when a default type is already selected and one for when nothing is selected. I want a single path with the same outcome, so later fixes only need making once.

Right now, when LoadTypeConfig is non-empty, the code branches on SelectedIndex. If something is selected and its text differs from LoadTypeConfig, it converts the string with m_Master.PortTypeFromString and scans the first 11 entries of m_nIndexLookup for a matching type. If nothing is selected, it sets SelectedIndex to 0 and runs the same conversion and scan. The two copies can drift apart, and the comments are split between the branches in a confusing way.

I'll normalise first: if SelectedIndex is below 0, set it to 0. Then one shared block compares the current item with LoadTypeConfig and runs the lookup. If the stored type isn't found, the selection stays where it was: the default, or item 0. One small difference is intended. When item 0 already matches the stored string, the scan no longer runs, which should not change the result. Setting SelectedIndex to 0 still assumes the list isn't empty, as it does now. The hard-coded bound of 11 stays. Tests should cover a stored type that matches the default, one that differs, one missing from the list, and the case with no default selected.